When the player has no weapon, the animation-complete handler can crash because it reads the weapon's ammo anyway. Separately, when the ads service is unavailable, the continue flow does nothing, which leaves the run stuck. Both paths should handle the missing piece, and an unavailable ads service should end the run just as a failed video does.

The completion handler runs on every track's completion, and it checks `this.Weapon.ammo == 0` to queue the DropWeapon animation on track 6. When the player holds no weapon, that access probably throws. The fix is to test the `weapon` field for null before reading ammo, so nothing is queued when there is no weapon. I leave the existing name check in setAnimation as the guard against repeated restarts.

In the continue-popup path, a branch runs only when the ads service is present, and its failure callback calls onContinuePopupCanceled. With no service there is no else, so the player is left hanging. I add an else that calls onContinuePopupCanceled directly. A second handler would only duplicate that, and no video can be shown anyway. Tests should cover an animation completing with a null weapon, with no exception and no drop animation, and the absent-service case ending the run.